Several names in the gameplay code are misspelled, and the misspellings leak into the public surface and the tests. The static coin counter on GamePlay is spelled "BOUNS". The player's circle collider field and its collider-switching methods are misspelled, and so are the skill update call, the brick-hit handler and the timer coroutines. The typos make the code harder to search and read, and they spread into every caller. Correct the spellings throughout and keep gameplay behaviour exactly as it is. The gameplay tests should use the corrected coin counter name.

The run's coin total lives in the public static GamePlay.COIN_BOUNS. It is reset when a run starts, and every 50 ms the UI.I.LB_COIN label is refreshed from it. Player passes it to PopupEndGame.EndGame in both end-game paths. The GamePlayTests file reads it in several assertions. It checks that the total exceeds 20 after a long run. It checks that lblBonus falls within COIN_BOUNS - 8 and COIN_BOUNS. It also checks the exact value 3 and a lower bound of 7 in the coin and power-up test. Nothing about the behaviour is wrong. The problem is only the spelling, and because the field is public the typo appears wherever it is used.

I'm renaming and not adding a correctly spelled alias beside the old name. Two names for one counter would invite drift and would keep the typo alive. This is a plain rename, so every reference has to move together: GamePlay, both EndGame calls in Player, the tests, and probably other scripts that still need a search for the old name. While I'm at it, I'm fixing the private misspellings in Player: CIRCELCOLLIDER, ChaneColliderToNormal/ChaneColliderToDown, FixedUpdateSkil and HitAbrick. I'm also renaming GamePlay's counting_50milisecon/counting_200milisecon coroutines. These are invoked by direct call, so the compiler catches any missed call site.

No logic changes. The 0.05 s and 0.21 s waits, the collider null-handling and the end-game flag all stay as they are. The tests need no new assertions. Their existing bounds and exact values, now written against COIN_BONUS, are what confirm that the rename left the coin accounting unchanged.